The game-settings client's two GetGameSettings methods return null, not a task. Any caller that awaits them gets a NullReferenceException, and no request ever reaches the server. Both overloads should make the real remote call and hand back the server's response.

Both GetGameSettings overloads carry a RemoteMethod attribute with a method name, "getGameSettingsEncrypted" and "getGameSettingsEncrypted2", and both set RequireAuth = true. Yet their bodies just return null. An awaiting caller therefore crashes, and a caller that does not await gets nothing back. The same stub pattern runs through the other service clients, and they are being fixed the same way: each one calls CallRemote with the attribute's method name, the cancellation token, and the method's arguments in order. I'll follow that here. The parameterless overload calls CallRemote<GetGameSettingsResponse> with only the name and token. The request overload calls CallRemote<GetGameSettingsResponse2> and passes the request.

The name strings must match the attributes exactly. I am assuming RequireAuth is enforced by the attribute or by CallRemote, but that still needs a look. A test should check that each overload sends the right method name and arguments, and that it returns a non-null task carrying the typed response.